The wait dialog stays open when its background job throws, which leaves the user stuck behind a modal window. The helper that builds the dialog also shows the caption where the description belongs, and the description where the caption belongs. Both should behave correctly.

On load, the dialog sets its caption and description from CrossPageData. It then awaits DoingAction if one is set, and calls this.Close() afterwards. If the awaited action throws, the exception skips the Close call, so the modal stays up with nothing left to end it. I'll wrap the await in try and put Close in a finally block. That way the dialog closes on success, on failure, and when there is no action at all, and the exception still propagates. I'd rather do that than catch and swallow the error. Catching would hide job failures from callers, and the only real problem is the dialog not closing.

Separately, the static helper that builds the SCrossPageData passes template as Caption and pred as Desc. These are reversed, so I'll swap them. Any callers relying on the old order probably need a look. A test should check that the dialog closes when DoingAction throws, and that caption and description appear in the right fields.